When a connection attempt to list databases fails, clicking the database box again does nothing until the server, login or password is edited. Users who fix the problem on the server side, or who just want to retry, are stuck. Whenever the database list is cleared, the next click should actually try to connect again.

Right now the database search caches the full master connection string in strCurrentConnection and sets it before attempting to connect. A second click with an identical string returns true immediately, even if the first attempt failed. The event handlers for changing the server and for editing the login or password already call txtDBDatabase.Items.Clear(), but they leave strCurrentConnection untouched. So if the user re-selects the same server, or types a value and then restores it, the string matches the cached one and nothing is retried. An empty list with a stale cache is an inconsistent state.

I am tying the cache to the list. Everywhere the list is cleared, I also reset strCurrentConnection to an empty string. This keeps the skip-reconnect behaviour for repeated clicks while the list is populated, and it means the list being cleared is the one trigger for a fresh connection attempt.

The alternative is to set the cache only after a successful connection. That would change the behaviour the comments describe and would also retry on every click while the server is down. Other forms probably repeat the same handler pattern and need the same reset, so I still need to check them. I also need to update the comment that says a retry waits for those three values to change.

A test should cover two cases. After a failed attempt, re-selecting the same server and clicking again should trigger a new connection. Two clicks with no edit in between should still connect only once.